The freight details menu names its damage item `_Damageintxt`. That name breaks the field naming used by the other items beside it, such as `_statusInactive` and `_percentInactive`, and it is hard to read. Give it a name that matches its disabled, display-only siblings so the menu code reads consistently. What the menu shows and how it behaves must not change.

In this menu some read-only lines are disabled UIMenuItem fields in lower camel case with an "Inactive" suffix: `_percentInactive` and `_statusInactive`. The damage line is also created disabled and added the same way, but it is called `_Damageintxt`, with a capital letter and an unclear "intxt" ending. The mixed style makes it look as if the item has some different role. I'll rename it `_damageInactive` to fit the pattern. Related cleanups elsewhere in the project, like the `LdLoadName` to `Load` rename on FreightBase, point the same way.

It is a private field, so only the declaration, the constructor where it is built and added, and the refresh method that sets its text from `f.PercentOfLdDamage` need updating. Nothing outside the class can refer to it. I'll keep the label "Damage: %" and the text format exactly as they are, and the item stays disabled. A build check is the main safeguard. Beyond that, opening the details menu for a freight should still show the damage line with the same value.